When the open-timbrature check is filtered to a specific document, the query fails whenever it also joins another table that has doc_numero or doc_anno columns, because the names are ambiguous. This happens in both external and internal mode. The document filter should work in every case.

The SQL builder appends the document filter when bPerVeicConsSpecifico is set. In the external-mode branch the filter is the number only, by a comment there. In the other branch it is number and year, from iDocNumero and wDocAnno. In both branches the columns go in bare, as doc_numero and doc_anno. The statement reads ore_badge. If it also joins something that has columns of the same name, probably the pratiche or the document tables, SQL Server raises an ambiguous-column error. The query breaks only when that specific-document filter is on.

The fix is to qualify the columns with ore_badge in both branches, so each filter reads the same table either way. The bPerDataOdierna filters come right after and should get the same look in case they have the same problem. A test should run the check with bPerVeicConsSpecifico set in both modes, with a join present. It should show that only the matching ore_badge rows count, and that in external mode the year is still ignored.